The series-parallel layout code relies on an interface named `oWWk` that every node placer and bounds provider implements. Nobody reading the code can tell what that name stands for. The interface needs a descriptive name that says what it is for, so the placers and their wrappers are easier to understand and maintain.

Right now `HWWT` wraps an inner `oWWk` and pads its result so the group node encloses it. `zWWh` returns the bounds unchanged. The abstract `SeriesParallelPlacer` forwards `oWWk.HNG5` to `CreateShape`. The layout class caches one `oWWk` per decomposition node in `nodeLayouters` and calls `HNG5` on it. The type name says nothing about its role, and every implementer is a per-node placer, so I'm naming it `ISeriesParallelPlacer`. That fits the existing abstract class and the .NET `I` convention.

This is a pure rename. The method `HNG5` keeps its signature, and `SeriesParallelPlacer` keeps its explicit implementation, only with the new interface qualifier. In `HWWT` the base list, the `innerProvider` field and the constructor parameter all switch to the new name. The same goes for the mapper type, `GetNodeLayouter`, `CreateNodeLayouter` and the locals in the layout class. Other references to `oWWk` probably exist elsewhere and still need a look. No behaviour changes, so the test is that the build succeeds and the existing layout tests pass unchanged.